Every ToBinding and ToSlot overload on a SyncDescriptor currently returns null. Callers who ask for a synced value, pair or triple get nothing back and fail as soon as they touch it. These calls should hand back a live synced object built from the descriptor and its default values. Bindings should send each assignment to the sync context at once, and slots should keep assignments local until committed.

Right now each extension method in ObservableExtensions just returns default. All six return types are classes, so every caller gets null. The typed wrappers now exist alongside these methods. Binding, Binding2 and Binding3 report CanSynchronize true. ValueSlot, PairSlot and TripleSlot report false. Each has a constructor taking the descriptor plus its default value or values, and each forwards to the SyncedValueBase constructor. That base constructor copies target, host, member name, access, handler and scope out of the descriptor, falls back to DefaultScope, sets the initial Value, computes StorageKey, registers with the host and connects. So each extension only needs to construct the matching type. I don't need a factory or any extra wiring.

Pairs and triples are passed to the base as value tuples, and the typed getters pattern-match them back. A test should check that each overload returns a non-null instance of the right type and that Value equals the defaults given. It should also check that a binding is pushed to the scope on assignment while a slot is not. One edge case: when the descriptor has no scope and nothing is registered, DefaultScope is null, so reads return null. How Connect handles that case still needs a look.